Mouse-release dispatch in the chart views passes each object's position-over status through a field whose name, gtaws.apoit, says nothing about its meaning. I want every such call to say plainly that the position status is unknown at that point, with interaction behaviour unchanged.

On mouse release in the XY view, each axis gets axis.ProcessUserInteraction with gtaws.apoit as the position-over argument. This happens in two places. In the non-drag branch, the return value decides whether bAllow goes false and the release counts as claimed. In the drag branch, every non-null axis gets the release before AssignYAxisIndex picks the drop target. The same field also feeds titles, annotations, series, legend box and scroll bar handlers in the Pie3D, Polar and Round views and in the shared view code. Its name is unclear, and a reader can't tell what status is being passed. I probably expect it always holds the unknown state here, but I need to confirm that.

I'll pass the Unknown member of the PositionOverStatus enum directly at each call site. I prefer this to renaming the field or adding another shared constant, because the enum member describes itself and the dispatch no longer depends on that field. The one risk is if gtaws.apoit is ever set to some other status before these calls. In that case behaviour would change, so I need to check every place it is assigned. Every view that passes it needs the same edit. A test should confirm three things: a release over an axis still claims or idles it as before, bAllow still goes false, and drag drop-target selection doesn't change.